The waypoint graph code has a misspelled comment ("Fronter") in Dijkstra, and the list that ConstructPathFromEnd builds and returns is named `components`, which hides the fact that it is an ordered route. Fix the spelling and use naming that shows what these things are, so the pathfinding reads clearly. Behaviour must not change.

In Dijkstra, the list of waypoints still waiting to be visited sits under the comment "Fronter". That is a misspelling of frontier, the standard term for this structure. ConstructPathFromEnd walks backwards through the bestWaypoint dictionary from the end waypoint. For each waypoint that has a recorded predecessor, it inserts that waypoint at index 0. When it reaches a waypoint with no entry, it inserts that one too, which is the start. It then returns the list. The result is an ordered path from start to end, but the local is called `components`, and that name suggests an unordered set of parts.

I'm fixing the comment and renaming the local to `path`. I'm keeping it to these two spots and leaving the method and its signature alone. That means no caller has to change, and the insert-at-front logic stays exactly as it is. Because the rename is local, no other code needs an update. Since nothing functional changes, no new test is needed. A check that a returned path runs from start to end would still cover it.